Review crawlers cut review text short when the body contains an escaped double quote, as in \", inside the embedded JSON. The stored review body then ends mid-sentence. Crawlers should capture the full text, escaped quotes included, so that stored reviews are complete.

In this crawler, ReviewBodyHtml comes from matching "Text":" followed by a run of non-quote characters. JSON marks a literal quote inside a string as \", so the first escaped quote in a review ends the capture, and everything after it is lost. The fix is to treat a backslash and whatever follows it as one unit: the capture accepts either a character that is neither a quote nor a backslash, or a backslash plus any one character. That consumes \" and \\ correctly and still stops at the real closing quote. I prefer this to unescaping the input first, because unescaping would change what ReviewBodyHtml receives, and every other field would have to be rechecked. The repeat is not nested, so backtracking should stay cheap.

The same pattern appears in the ES, CA, US, BR and DE crawlers for body and some title fields, so they get the same treatment. Nickname and location fields probably have the same problem and still need a look. A test should feed a review whose Text holds \" and also \\", and assert that the full escaped body comes back and stops at the real closing quote.